The test service form no longer builds against the current data-access, communication and date libraries. It still uses old enum members for the remote executor's business and run types, the parameter type for the row limit, the communication client's protocol, and the time unit passed to the time-difference helper. These members are no longer what the libraries offer. The form should compile again and use the current names, so the stored-procedure query, the communication tests and their timing readouts can still be run by hand against the test server.

The test form drives a few manual checks. One calls the stored procedure SP_TEST_TABLE_QUERY through a DbRemoteExecutor, passing @TOPCOUNT straight from the edtTopCount box. Several others open an HSCommClient against a fixed server on port 8888 or 8100 and time a loop with DateUtils.GetTimeDiff. Every one of these is written against enum members that the libraries no longer seem to expose: BusinessType.OTHER, RunType.DATAADAPTER_FILL, GeneralDbType.Integer, HSProtocolType.PostBody and PostBodyP, and a bare TimeType.Second. The same API shift shows up across the solution, for example GeneralDbType.LargeBinary becoming Blob and GetConfigValue taking an enterprise code and an extra argument. So this is one caller among many that has to follow the new surface.

For each call I want the member that matches the call's intent. The executor runs a stored procedure and fills a result set, so BusinessType.SqlProc with RunType.Query fits better than any catch-all value. The integer parameter becomes GeneralDbType.Int32, which is the name other files already use for ids. The time unit moves to AppService.WorkTime.TimeUnitEnum.Second. It is still cast to int, so the GetTimeDiff call keeps the same shape. For the protocol I am setting HSProtocolType.TCP on all three clients. I cannot tell from here whether the old PostBody and PostBodyP variants have any direct successor. Before settling, I need to check which protocols the test server on those ports actually accepts. Inventing a mapping that only compiles would not help.

I am not touching anything past the names. The row limit still goes in as the raw text of the box. The addresses, ports, timeouts and IsIncludeParam stay as they are, and so do the result check against DoResult.SUCCESS and the "diff;count" message. If the box is empty or not a number, whatever the executor did before still happens. That is beyond this fix.

The first check is that the form compiles. Then, by hand, the query button should return rows limited by the entered count. Each comm test should connect and report a sensible number of seconds next to its test count. If the server rejects TCP on either port, that will show up right away in those runs.